The Redis Windows service finds every .conf file under the configs folder, including subfolders. A config kept in a subfolder such as configs/more, though, is not started correctly. Its instance doesn't come up on its port, and it doesn't save its .rdb on shutdown. Users want configs grouped in subfolders to behave exactly like top-level ones. The end-to-end service test should cover a nested config so this stays fixed.

OnStart gathers the configs with GetFiles("*.conf", SearchOption.AllDirectories), which does include nested files. It then passes only config.Name to StartRedisServer, so the folder part is lost, and redis is presumably pointed at a path under configs that doesn't exist. Passing FullName would fix the lookup, but StartRedisServer derives the port and firewall rule name by splitting the name on '.'. A full path, or any path containing a dotted directory, would break that. So I pass the path relative to the configs folder, which keeps the subfolder. StartRedisServer then takes Path.GetFileName before splitting, so the port still comes from the file name and the rule name stays RedisServer plus the port. How StartRedisServer joins that relative path onto configs still needs a check.

In the service test I write a second config with its own free port into configs/more, then wait for both ports to accept connections. Waiting on a bare "localport=" in the output would succeed after the first instance's netsh call. Instead I wait for "localport=" followed by each specific port, so TERM is sent only after OnStart has handled both. After shutdown, both .rdb files must exist in the service folder. That proves the nested instance really ran with its own dbfilename and saved on stop.